On the schedule department screen, choosing "Delete" from the right-click menu deletes the selected department row. The screen-level delete menu item should not remove detail rows this way, which users do not expect. Picking that menu entry should no longer delete the selected department.

Right now the form's constructor wires several context-menu items to the department grid handlers. The save item goes to JALVOTIXSaveButton_ContextMenu. The add and edit items go to cmdSchHDepAdd_Click and cmdSchHDepEdit_Click. The "deleteScreenToolStripMenuItem" item is hooked to cmdSchHDepDelete_Click. Going by its name, that item is meant for deleting the screen or record, but here it deletes the selected department line. That mismatch is the bug. The simplest fix is to drop that one Click subscription. The add and edit wiring, and the dedicated buttons made through oltFedContextMenu, stay as they are.

Another option is to point the item at a screen-level delete handler, but I don't know that one exists for this form. That needs a check before anyone relies on it. Whoever builds the shared ContextMenuStrip may attach its own default handler to that item, so it may still do something. I should confirm what it does after this change. The cmdSchHDepDelete_Click handler stays in place because the delete button probably still uses it. A test should check that clicking the context-menu delete item leaves the department rows alone, and that the delete button still removes a row.